When an enemy is killed, its whole object is switched off until RespawnEnemy brings it back. Switched-off enemies probably drop out of the lookups that RespawnEnemy and the kill-all calls rely on, so respawns and kill-all bookkeeping can go wrong. A dead enemy should instead stay in the scene but out of play. It must not shoot, be hit, trigger patrols, show on the radar or count as living. When respawned, it should return at full health, using the raised maxHealth.

Today a kill in EnemyHealth sets isDie, disables the NavMeshAgent, reports MissionKilled and then deactivates transform.parent. OnEnable restores currentHealth to maxHealth and clears isDie. EnemyAI's OnEnable resets its patrol state and timers. The whole respawn cycle depends on the object being reactivated. But inactive objects are skipped by FindObjectsOfType, and probably by whatever RespawnEnemy and Click_KillAllBySystem use. A dead enemy therefore falls out of reach.

Searching for inactive objects in every caller would mean touching each one. Instead I keep the dead enemy active and take it out of play another way. It keeps its disabled agent, and I switch off all of its child colliders, so shots, grenade blasts and patrol triggers pass through it. I make isDie public so that Play.Enemies and RadarSystem can filter dead enemies out. The disabled agent already marks the dead state. When RespawnEnemy enables the agent again, Update sees isDie together with an enabled agent. It then restores currentHealth from the current maxHealth and re-enables the colliders. EnemyAI's reset moves into its Update, which resets state and timers and returns early while the agent is off. A disabled agent cannot take a destination anyway. Initial health now comes from Awake. Whether the damage path already ignores hits while isDie is set still needs a look.

Tests should check two things. First, an enemy respawned after kill-all survives two knife hits at the raised health, shoots the hero, and dies to a third, which lifts the score to 7. Second, an enemy killed beside the hero does not shoot during a wait, is absent from the active radar blips, and leaves NumberEnemy at "0 / 5" after kill-all.